The bar-series drawing code and its neighbours call the rendering engine through a field and methods with unclear names such as rbjfx, rbhmu and rbhmv. The same goes for the draw-data type, the stencil calls, the rectangle and string-measuring helpers and the destination flag. Reading these paths means working out by hand which calls save the clip rectangle and which restore it, and the clip handling is already delicate. I want the engine reference and these operations to carry descriptive names so the drawing and clipping logic can be read and checked. Rendering behaviour must not change.

Bar series are drawn here in stages. The code first paints a white background rectangle. If a shadow is visible, it builds shadow rectangles, clips them and draws them as areas. Then come the bars, and last the labels, in one or two passes depending on exactPositioning. Every engine call goes through rbjfx. Saving the current clip is rbjfx.rbhmu() and setting it is rbjfx.rbhmv(...). Those two calls appear many times in this file: the shadow backup clBackup, the tbackup taken around each series, and the clipBackup used for labels. Calls like DrawRectangle, DrawRectangles, SetClipArea, ResetClipArea, DrawAreas and DrawTexts already have readable names, so the code reads as half understandable and half opaque.

The trouble is that the opaque calls are exactly the clip handling. Checking whether every saved clip is restored means remembering that rbhmu reads and rbhmv writes. The comments make this worse, because they talk about restores happening only in certain branches. With the names GetClipRect and SetClipRect, each save and restore pair would be obvious at a glance. The field would become m_rdGDI, matching how the rest of the engine-facing code names things.

I am limiting this to a straight rename and not restructuring the clip handling. One tempting option is a scoped helper that saves and restores the clip automatically. That would change control flow, though, and in the label code the restore sits inside the exactPositioning branches on purpose. Turning it into a scope could quietly alter which clip is active for the second label pass. Another trap is the zLibrary ordering: SetClipRect runs before the SetClipArea/ResetClipArea pair in one mode and after it in the other, and the two device types depend on that order. A rename keeps all of these orderings exactly as they are, and a later change can restructure once the code is readable.

The rename has to reach beyond this file. The field declaration and the engine class's method definitions need updating. Other callers need the same treatment. The grid drawing code uses the clip pair plus rbhmz, rbhme, rbhmo, rbhmq, rbhmg and rbhmi, which become MakeRectListDrawData, DrawWithDrawData, MakeLineDrawData, MakeRectangle, DrawDataAsStencil and ApplyStencil. The mini-scale code uses rbhmw and rbhne, which become DrawRect and MeasureString. The draw-data type tawab becomes the fully qualified DrawDataGdi. In the other bar-drawing path, rbjfw.rbhkf becomes m_destination for the SVG check that decides clipFirst. Any further references still need a search through the project, because a missed one will fail the build, which at least makes gaps easy to find.

Some edge cases need care. The SetClipRect calls that take tmpcliprect after CopyClippingOf must keep the same argument. So must the calls that fall back to rectangleRD, labelRect or graphRectangle. The final SetClipRect(tbackup) has to stay after the label loop and before series.FreeDrawData(false), because the label loop still reads the rectangles. Nothing about the RectangleRD values or the colours should move.

For testing, the project must compile with no leftover references to the old names. Beyond that, rendered output for bar series should stay pixel-identical. The cases to cover are visible shadows, clip areas, both device orderings selected by zLibrary, and both settings of exactPositioning, including labels that fall off-range. A check that the clip rectangle after each series equals the one before it would pin down the save and restore pairs this rename is meant to make readable.